The craft tab code has accumulated some confusing bits that make it harder to maintain. When the recipe list is rebuilt for an item group, a local variable called `lastButton` actually holds the first button created. The selection call and the tool-recipe cast are written in roundabout ways that hide what they do. A local in the material-flicker code is named in PascalCase, unlike the other locals. Please tidy these up so the code says what it does. Behaviour must not change: selection, detail panel visibility, tool strength bars and the not-enough-material flicker should work exactly as now.

When an item group is chosen, the rebuild method clears `recipeListContainer` and creates a `CraftRecipeButton` for each recipe that is unlockable in the scenario. A local named `lastButton` is assigned only when it is still null, so it ends up holding the first button, not the last. It is never read in the part of the method I'm working on. `nextButton` holds the button whose recipe equals `selectedRecipe`. The method then calls `SetSelectedRecipeButton (nextButton != null ? nextButton : null)`, and that ternary returns `nextButton` in both branches. The comment already says that if the previous recipe isn't in this group, nothing is selected and the detail panel is hidden.

Nothing is broken. The problem is that the names and expressions mislead anyone reading the code. I'll rename `lastButton` to `firstButton` so the name matches how it is assigned. I'm keeping the variable rather than deleting it, even though it looks unused, because "first button in the group" is a plausible thing to want later, for example as a default selection. Deleting it or wiring it up as a fallback would be a behaviour decision, and this work shouldn't make one. The ternary collapses to passing `nextButton` directly. Null is still passed when the old recipe isn't present, so the panel-hiding path described in the comment stays the same.

In the detail update, `recipe is ToolCraftRecipe ? recipe as ToolCraftRecipe : null` is just the `as` operator spelled out. `recipe as ToolCraftRecipe` gives the same result: the cast object for tool recipes and null otherwise. The "Can be null" comment still holds, and so does the comment saying non-tool recipes use plain name rows. One edge case: if `recipe` itself were null, both forms give null, so nothing changes there either.

In the flicker code, `RequiredElementNameTransform` is a local in PascalCase. That makes it look like a type or a property, especially next to the `RequiredElementName` type it is used to look up. I'll rename it to `requiredElementNameTransform` in its declaration and its two uses: the `GetComponent<RequiredElementName>()` lookup and the fallback `GetComponent<Image>()` for tool rows that use `ToolRequiredElementBar`. The fallback logic and the `DOColor` tween with `SetLoops (4, LoopType.Yoyo)` are untouched.

Every change is a local rename or an equivalent expression, so nothing outside this class should need updating. It is still worth a quick search to confirm nothing reflects on local names. A test should check these cases:
- Switching to a group that contains the current recipe reselects it.
- Switching to a group without it leaves nothing selected and hides the panel.
- Selecting a tool recipe still shows strength bars, and a non-tool recipe shows plain rows.
- The missing-material flicker still tints the background for both row kinds.